Searching with several worker threads is unreliable. When many files are processed in parallel, matched files, failed files and the progress count can go missing, so the results and the progress reported through FileAnalyzed fall short of the real totals. A gentle CancelSearch issued right after a search starts can also hang instead of returning once the workers finish. Multi-threaded searches should report every match, every failure and a full progress count, and a gentle cancel should return promptly with SearchCancelled raised exactly once.

Right now the workers add to the match and fail lists with no lock, and they do `analyzed++` unguarded before passing it to OnFileAnalyzed. With eight threads working through thousands of files, concurrent Add calls on the lists and the non-atomic increment can lose entries or counts. Cancellation has its own problem. CancelSearch holds `lock (this)` while it calls Thread.Join on each worker. A worker that has finished and is waiting on the same lock in HandleParallelThreadExec can never take it, so Join never returns and the two deadlock.

I wrap the list Adds in `lock (this)` and switch the counter to Interlocked.Increment(ref analyzed), feeding the returned value straight into the event so every listener gets a distinct count. For the cancel, I could release the lock around the joins, but then the state CancelSearch reads is unprotected. Instead I poll with Join(0) and Monitor.Wait(this, 10), which gives the lock up while waiting and takes it back afterwards. A waiting worker can then finish. The catch is that while the lock is released, another caller may cancel this run or start a new one. So I keep the subThreads array I started with, and if subThreads no longer points to it afterwards, I return without resetting canceling or raising SearchCancelled a second time.

The tests should cover both fixes. One runs 3000 files on eight threads with every tenth file broken, and checks for 2700 matches, 300 failures and a highest progress value of 3000. Another starts a gentle cancel on a second thread right after BeginSearch and checks that it joins within 5 seconds, that "cancelled" is the last event and that it appears only once. The existing assertion on Running also needs to read it under the launcher's lock.